When the Role-Based Security wizard is opened again on an application that already has a roles table, the roles step does not show that table. It stays on the placeholder or shows nothing. The step should reselect the stored roles table so the earlier setup is visible and kept.

The roles step currently calls SelectTable(rolesTable) only when tblDBGroup.cmbTable already has a SelectedItem and the stored name is not empty. Reopening the wizard with a saved roles table seems to reach this point before the table combo holds a selection. The combo's list holds no placeholder entry, so nothing is selected yet, the condition fails, and the stored table is never chosen. Loosening the condition on the selection is the fix. A stored name is picked from the table list whether or not something is selected. The placeholder path, which runs when the stored name is empty, still needs a selection, as before.

One edge case needs a look: a stored table that no longer appears in the list. I should check how SelectTable handles a missing name. The test should open the wizard a second time, go to the roles step, and assert that the roles table is selected. The connection-settings change that saves the linked table's definition file probably makes sure that table is there to be found when the wizard reopens.